Three things go wrong when working a roster in the editor. Printing the Weekly Schedule for a department-filtered roster does not reliably list the roster's shifts. Calculating costs in the editor leaves the Weekly Financials screen with no scheduled wage cost for the site. And a duty picked for a shift shows with no name once the roster is saved and reopened. Managers rely on all three to check a week before publishing it. Printing, costing and reopening from the editor should each show what was entered: the shifts, the wages and the duty name.

Right now, `CalculateCosts` in the roster editor presenter saves the roster and then asks the `RosterCalculator` for a container. That gives pay lines and warnings, and nothing more. The hourly wage rows that Weekly Financials reads are never written from the editor. The engine routine that writes them calls `Replace` on the area hourly wages manager with the group and the week. `Replace` then deletes every row for that group, week and actuals flag before it inserts. If I call that from an editor that has only costed one site, it would wipe every other site's figures for the week.

So I give `Replace` a site id as well. When the site id is not `Guid.Empty`, the delete only touches areas under that site. When it is empty, the delete stays group-wide, as it is today. The engine passes `container.SiteId`, and `CalculateCosts` keeps its calculator and calls `RecalculateCosts` on the container. I could have written the wage rows inside the presenter instead. But the engine already spreads each detail's cost across the hours by paid minutes, and a second copy of that logic would drift. Other callers of `Replace` probably need a look to check that they pass an empty site id where group-wide behaviour is still wanted.

The duty problem sits in the roster detail reads. Both `RetrieveRosterDetail` and the ranged `Read` build `ScheduledDutyCode` and `ActualDutyCode` with a null description. So after a reload, anything that shows `DutyCode.Description` comes up blank. I'll left-join `Code` twice, once for the scheduled duty and once for the actual duty, and read the two descriptions into the `BaseCode`s. It has to be a left join, because many shifts carry an empty duty code, and an inner join would drop those rows.

The roster read loads `Area` with a site and a group, but no `SuperAreaId`. The weekly schedule report most likely filters by the area's department. With that id left empty, a department-filtered print probably matches nothing. So I'll select `a.SuperAreaId` and set it on the `Area`. I still need to confirm that the report generator's filter uses that field.

To test this, the install needs a duty. I'll add a `Cook` code and an `EmployeeClassificationDefault` row that ties the employee to Cook under the casual type at Level1. The duty prompt's source, `RetrieveDutyDefaults`, then returns exactly one entry. The duty test sets that duty on a shift and costs it. It then reopens the roster through a fresh `RosterEditorPresenter` and checks "Cook" both before and after the reload. The financial test costs a Wednesday shift and displays `WeeklyFinancialPresenter` against a stub view. It expects 80 in the third day's "Wage Cost" and 80 in the last column, which the test comment explains as 4 hours at $20. The report test prints the weekly schedule through `ReportViewerPresenter`, closing the viewer once it is shown, and looks for a line with both the employee's name and "09:00".

Each test uses its own week ending, so shifts and wage rows don't bleed between tests. The shifts run from 9:00 to 12:59, which is under the five hours after which the meal break falls due. That keeps an unpaid break out of the expected figures. The stub financial view ignores everything it is given, so the assertions read the presenter's `Figures` directly.